The home screen's folder list doesn't show the user's saved folders. After settings load, those rows should appear on both the home and folders screens, each showing the folder's compound label (for example "Work / Device Sync"). That label should update live when the display name or label changes.

FolderViewModel exposes DisplayName and DisplayLabel. DisplayLabel falls back to DisplayName when no explicit label is set, and changing either one raises DisplayLabel. The folder row templates probably bind a property called Name, which the view model does not have, so those rows come up blank. Renaming every template to DisplayLabel is one option. I'd rather add a read-only Name that simply returns DisplayLabel, because then every row keeps binding the same thing and no second copy of the value has to be kept in sync. Name is computed, so both setters must also raise Name. Otherwise a rename, or setting a label after the name, would leave the bound text stale.

Other changes are needed too. MainWindow has to call RefreshFolderViewModels after loading settings. DashboardViewContent has to point the dashboard's FoldersList ItemsSource at _folderViewModels, which means the home template should probably be checked for a Name binding. Tests should cover three things: Name follows the DisplayName fallback, Name switches once DisplayLabel is set, and PropertyChanged fires for Name on both setters but not when the value is unchanged.